On the gold tournament item, two things go wrong. After the countdown reaches zero once, restarting the timer shows no remaining time at all. Also, when the tournament-join path does not connect to a game server, the loading indicator stays on screen and blocks the UI.

Today `_isLoopTick` starts as true, and the countdown clears it when it reaches zero. Nothing ever sets it back. So the next time `IETimeTick` runs, it skips the `while (_isLoopTick)` loop and never calls `PrintTime`. The doc comment describes exactly this. The simplest fix is to set the flag to true at the top of the coroutine, just before the loop. That ties the flag's lifetime to each run of the tick. I considered resetting it in every caller that starts the coroutine, but that would repeat the fix in several places and still miss some. One case needs a look: if two `IETimeTick` coroutines overlap, setting the flag again keeps both running. Whoever starts it should probably stop the previous one first. I'll also update the summary comment.

In the click handling, the branch that finds `dicTournaGSInfo` connects and returns. If that branch is not taken, control falls through to `break` and the loading popup is never cleared. I'll call `PopupManager.Instance.DeleteLoading()` on that fall-through. Tests should check that a second countdown prints times again, and that the loading popup disappears when no server info exists.